When the Expand Cell window is opened after a grid row has already been chosen, its text box does not show that row's text. It shows an older text or nothing. If the user clicks into the box and then leaves it, that stale text is written over the row's translation. Opening the window should show the current cell's text so that leaving the box leaves the row unchanged.

In WindowExpanded, the SwitchIMEForColumn notification fills m_control with the cell only when the window is docked and not hidden. The check is `m_control != null && DockPanel != null && !IsHidden`. When the user picks a row first and only then shows Expand Cell, the notification has already come and gone while the window was hidden. The box is never updated. ValidateInput is guarded the same way, so once the window is visible, leaving the box validates whatever old text it holds and writes that to the row. That is the data loss. I could refill the box on every cell change even when the window is hidden, but the existing guards suggest hidden updates are deliberately skipped. The cleaner route is to remember the cell in a field, m_cell, and push it into the control with UpdateCell when the dock state changes and the window is now visible. I also need to check that m_cell.DataGridView is still non-null, because the cell may have been detached by the time the window is shown. The comment on ValidateInput needs new wording: a hidden control holds no user edit, rather than "never filled".

The grid editing test should choose the row, show Expand Cell through HandleClickViewExpandCell, focus its TargetBox, and return focus to the grid. It should then check that F2 on the grid still shows the row's own translation, "Hello world".